A connected user's cloud profile is never found. The app reads account profiles from a different server folder than the one the profile upload writes to. Other forms also have no shared way to tell that the connection succeeded. Both need fixing so saved profiles load and the rest of the app can rely on the login state.

Once the connection is established, connectDB sets mode to 1 and downloads the profile text for My.Settings.ftp_usr from the accounts site, under an "app/accounts" path. The profile upload form writes to a "GPM/accounts" folder. So a profile a user uploaded is never what gets read back, and the code's own comment says a missing profile can come back as a normal page, which it then treats as not found. I will point the read at the GPM path. I could instead move the upload to "app", but that would strand every profile already stored under GPM.

The shared FtpHelper module now holds state that several forms use. I will set its login flag next to mode = 1, before the profile fetch. That way a failed or missing profile download does not hide the fact that the connection itself worked. Which forms read the flag still needs a look. A test should connect with valid community credentials, wait for the organizer to open, and assert that the flag is true.